Collision and trigger checks throughout the game compare against bare layer numbers like 8 and 21. Nobody can tell what those mean without opening the Unity layer settings. The checks should name the car and car-blow-area layers so they read clearly and stay consistent.

In the zombie's collision handler, the code reads the layer of the first contact point's collider and compares it to 8 to mean the car, or to 21 to mean the area that blows the car up. Each branch is guarded by isZombieDead so it runs only once. Magic layer numbers like these appear in Explosion, HangingZombieTrigger, Finish and CarController, and Obstacle is 11. Nothing ties these numbers together, and a reader has to cross-check the project's layer list to understand them.

I am referring to these layers through a shared ELayers enum whose values match the existing layer indices. Each check casts with (int)ELayers.Car or (int)ELayers.CarBlowArea. I chose an enum rather than looking names up with LayerMask.NameToLayer at runtime because it needs no string lookups and keeps the comparisons as cheap integer checks. Behaviour must not change, so the enum values have to equal 8, 21 and 11 exactly, and that needs a careful check. Layers 17 and 20 still appear as raw numbers in other files for now. A test should confirm that a car hit and a blow-area hit still kill the zombie once.